The event scene control panel no longer builds: its lookups into the shared game data and its animator trigger names still use the old identifiers. The stage's event dialogue list, the dialogue table, the dialogue text, the voice clip name and the next/close trigger constants have all been renamed in the data layer. The panel should read its dialogue through the same names the dialogue controller and communication panel now use. Behaviour must stay the same: show each event dialogue's text in the object balloon, play its voice if one is set, and advance or close the scene.

Right now Init takes the dialogue ids from GameData.Instance.m_allStageEventSceneInfoArray indexed by the stage id, using reactionDialogueListSO. The per-dialogue step then looks each id up in m_dialogueTable. It fetches the balloon text from m_communicationTable using conversationPart and loads a voice from "Sounds/Voices/" plus soundId. The trigger calls use MetaData.NEXT_TRIGGER and MetaData.CLOSE_TRIGGER. The data layer has moved to dictionaries named m_dicStage and m_dicDialogue, a single texts table, and DialogueInfo fields such as messageTextId and audioClip. The dialogue controller and communication panel are already being moved to those names. So this panel is probably one of the remaining callers that no longer compiles.

I'll do a straight rename and not touch behaviour. The stage's events array replaces the reaction dialogue list. m_dicDialogue replaces the dialogue table. texts indexed by messageTextId replaces the communication lookup in both branches, the RectTransform Init and the InitOtherCamera one. audioClip replaces soundId, and MetaData.Next and MetaData.Close replace the trigger constants. I could add a shim that keeps the old names, but that would leave two vocabularies in use, so I'd rather follow the other callers. I still need to confirm that m_dicStage's value type has an events field that is a string array. m_dialogueIds is read with .Length, so a list would not fit. I also need to confirm that MetaData's Next and Close hold the same animator parameter names as before.

The edge cases stay as they were. The early return when m_currentDialogueCount reaches the end of the ids still guards the index. An empty audioClip still skips playback. A missing stage id, dialogue id or text id now throws from a dictionary lookup, so the stage data must list valid event dialogue ids. A test should load a stage with event dialogues and step through them, checking that each balloon shows texts[messageTextId]. It should also check that a voice plays only when audioClip is set, and that the Next and Close triggers still drive the animators.